On the rental screen, paying a rental writes a description that names whoever is selected in the customer grid, not the customer the rental belongs to. Saving an edit to a listed rental also reassigns it to that selected customer. On top of that, the return date is never stored: it overwrites the receive date in both places that rows are saved. Paying or editing a rental should keep its own customer and name. Its receive and return dates should be saved as entered, so that payment records and rental history stay correct.

When a rental is paid, FK_ID comes from the selected row of _flex_DanhSach, but the text i_NoiDung starts with TenGoi from the selected row of _flex_KhachHang. The two grids are independent, so the description can name a customer who has nothing to do with this rental. The rental row itself carries a TenGoi column, which is read by column name the same way as TenMatHang and NoiDung. The right name is therefore already in the row being paid, and I'll read it from _flex_DanhSach.

The save path for a listed rental has the same cause. It loads the existing record with GetByID, then sets FK_UserID from PK_ID. PK_ID follows the customer grid through _flex_KhachHang_RowColChange, so editing the price or dates of an old rental quietly moves it to whoever is highlighted. The record read back already holds the correct FK_UserID, so the fix is to stop overwriting it. I considered syncing PK_ID to the rental's customer before saving instead, but that would change what PK_ID means for the customer tab, whose saves write it as FK_UserID. Leaving the loaded value untouched is simpler and confined to this method.

Both save sections copy NgayTra into M_.NgayNhan. That loses the return date and replaces the receive date whenever a return date exists. Both places need to assign NgayTra instead. Only the field being assigned changes: the length check still skips empty cells, so a rental without a return date keeps whatever the record held. The first section, for listed rentals, loads its record with GetByID. Whether the second section starts from a fresh object or a loaded one still needs a look, because that decides whether a blank NgayTra there ends up null.

A test should pick a rental in _flex_DanhSach whose customer differs from the selected row in _flex_KhachHang. After paying, the stored description should begin with the rental's own TenGoi. After saving an edit, FK_UserID should be unchanged. A second case should save a row with distinct NgayNhan and NgayTra values and check that both are stored separately. A row with an empty NgayTra should leave the receive date intact.